When an SMD device is read from the controller, the limit polarity settings for the positive and negative directions do not show up in the UI. Changing the positive polarity also fails to refresh its bound control. When a device that had gone missing comes back, the device list does not learn that it has reconnected. The UI should show the real controller state and treat the returning device as connected again.

In the property-read sequence queued on smdService, the values read from the controller go straight into the backing fields limitPositivePolarity and limitNegativePolarity. Writing the fields skips the property setters, so no change notification fires and the bindings keep stale values. The LimitPositivePolarity setter also raises OnPropertyChanged with the lowercase field name, which no binding listens for. I will assign through the public LimitPositivePolarity and LimitNegativePolarity properties and raise the notification with the correct property name.

Going through the setters has a cost I need to check. The setter for LimitPositivePolarity probably enqueues a write back to Device.smdController under some condition. If that condition does not stop it, a refresh could trigger a redundant write to the hardware. The negative setter needs the same check.

For reconnection, the handler already clears missing and calls GetDeviceProperties. I will also call devicesViewModel.ReconnectedDevice(this) so the list can update, which means that method has to exist there.

A test should pin down two things: a refresh raises PropertyChanged for both polarity properties, and a reconnect notifies the device list.